String helpers are spread over several classes, including StringHelper, StringUtilities, Utilities and TextHelper, so call sites reach into different places for the same kind of operation. They should all go through StringFunctions. Three helpers it does not yet offer are needed for that: a test for whether a word is the True or False keyword, a way to strip characters outside an allowed set, and a bounds-tolerant character lookup. Keeping one home for these routines makes the converter easier to follow and maintain.

StringFunctions already holds most of the text routines, such as EqualsIgnoreCase, IndexOf, ReplaceWord and NextNonWhitespaceChar. Other files are being moved off the older helper classes and onto it. Three operations still have no home there: checking whether a word is the True or False keyword, removing every character not in an allowed set, and reading a character at an index that may be out of range. I'm adding all three to StringFunctions, marked DebuggerStepThrough like their neighbours.

IsSpecialKeyword compares case-insensitively against Keywords.True and Keywords.False through EqualsIgnoreCase, to match VB's case rules. RemoveCharsNotIn walks from the end toward index 0, so removing a character never shifts the positions still to be checked. Each removal builds a new string, which is fine for short identifiers. CharAt returns '\0' for a negative index or one at or past the length, so callers don't need their own bounds checks.

The old call sites in other files still need a look so they switch over. Tests should cover CharAt at -1, at 0 and at Length. They should also check RemoveCharsNotIn on adjacent disallowed characters and on an empty string, and IsSpecialKeyword on mixed-case input like "tRUE".